Generating a QR access for a remission, and loading a user's pending QR accesses, should work without depending on a copy of the remission's status in the QR access record. Today both operations write and read an `estatusremision` value on `accesoqr`. That value no longer belongs to the record: it is probably absent from the table schema, and in any case it would go stale as soon as the remission changes. The QR flow should store and return only what identifies and describes the remission.

The insert into `accesoqr` writes the remission id, trip number, the fixed type 'REMISION', branch, consecutive, `estatusremision` (from `remision.estatus.ToString()`), client name, maps URL and creating user. The pending-list query reads the same column back into `AccesoQr`. The likely cause is that the table does not carry that column, or no longer should. Either way, a snapshot of the remission status on the QR record is only correct at creation time. Anything that needs the current status can look it up from the remission itself.

The fix is to drop `estatusremision` from the insert column list, its values list, and the anonymous parameter object, and to drop it from the select in the pending query. Everything else stays as it is: trip number still falls back to 1, branch still falls back to the session branch or 0, and the client name is still built and trimmed. I am not adding a join to the remission table to fill the status on read. That would widen the query, and nothing in this method needs it.

Dapper ignores class properties that have no matching column. So if `AccesoQr` still has an `estatusRemision` property, it will just stay at its default. Whoever displays or filters by it probably needs a look, and may need to read the status from the remission instead. Related models are being aligned to their tables in the same pass, for example the cancellation requests are now keyed by element and element id. A test should create a QR access for a remission and then fetch the pending list for that user and branch without errors. It should confirm that the id, consecutive, client and URL come back intact.